When a CAotf filter setting record has a description shorter than four characters, for example "AOM" or "MP", formatting throws before the prefix checks run. Records whose description starts with AOTF, AOM or MP should be formatted whatever the description's length. Other records should be skipped without an error.

In the loop over FilterSettingRecord nodes with ClassName 'CAotf', the code tests the upper-cased Description with Substring(0,4), then Substring(0,3), then Substring(0,2). The four-character Substring runs first, so any description shorter than four characters throws ArgumentOutOfRangeException. That covers a plain "AOM" or "MP", which are exactly the records the check means to accept. The existing comment even admits this. I could guard each Substring with a length check, but that repeats the length three times and is easy to get wrong. StartsWith says what is meant and simply returns false on short strings. I pass StringComparison.Ordinal so that culture-aware comparison cannot change how these plain ASCII prefixes match.

The upper-casing and the three prefixes stay as they are. A test should cover descriptions "AOM", "MP", "AOTF1" and "AOMX", which should be formatted, and "X" and the empty string, which should be skipped without an exception.